Paging treats a page number or page size of zero as valid. Zero should mean "not given": such requests should return the first page of ten items, as negative values already do, in both PagedList and ExtendedPagedList. Today they probably produce empty or broken pages.

Every PagedList and ExtendedPagedList constructor falls back only when a value is negative. The checks are `pageNumber >= 0` and `pageSize >= 0`, so a zero passes straight through. A page number of zero is not a real page. A page size of zero probably breaks page-count math or the slice that fills Items. There is a second flaw. The "everything fits on one page" reset compares TotalItemCount with the raw `pageSize` argument instead of the normalised PageSize. Once zero falls back to 10, four items with a requested size of 0 and page 3 would stay on page 3. The cause is that 4 is not less than or equal to 0.

I'll make both guards strictly greater than zero and compare against PageSize. This touches every constructor: the source and totalCount overloads in both classes, plus the List overload that only PagedList has. Tests should pin three cases. First, page 0 on 25 items gives page 1, the first item is 1, and ten items come back. Second, size 0 on four items with page 3 gives size 10, one page, page 1 and all four items. Third, ExtendedPagedList with page 0 reports page 1.